In the pediatrician report PDF, field labels show a doubled colon (for example "Name::") wherever the label text already ends with a colon. The labels should show exactly one colon, taken from the label strings themselves, so the report looks clean and professional.

Right now both label-drawing paths, DrawFieldWithValue and the second method further down, build the bold label as fieldName plus ":". The report's label strings already end with their colon, so each of those labels comes out with a doubled colon. I could trim a trailing colon before appending one, or change every caller to pass bare names. Instead I'll treat the caller's string as the complete label and draw fieldName unchanged, with no colon appended. That keeps the label text in one place and means a label can omit the colon when that reads better. I'll also update the summary comment to say the label strings carry their own colon.

The catch is any caller that passes a bare name. After this it gets no colon at all, so I still need to check every call site of both methods. The value is placed relative to the measured label, so it should follow the label's new width without other changes. A test should check that a label ending in ":" renders with exactly one colon and that the value still starts just after the label.